The NOTIFY checks in the firmware update code test `item.Data != null` before comparing it to "1". This is noise, because a null value never equals "1". Remove the redundant check so the emergency-notification conditions read plainly. Keep the behaviour the same.

Two places read the NOTIFY item from `UpdateInfo.FWInfo.GetItemFromRecv("NOTIFY")`. One is the check that returns false when `FirmwareVersion` is empty or null. The other sets `EmergencyNoti` and returns true. Both guard with `item.Data != null && item.Data == "1"`. If `Data` is a string, as the comparison to a string literal probably means, then `==` with a null operand just yields false and never throws. The null test therefore adds nothing, and I drop it. I keep the `item != null` test, because `item.Data` dereferences `item` and would throw on a null item.

Edge cases stay the same. A null Data, an empty Data, or any value other than "1" still falls through, and "1" still triggers the notify path. The same redundant pattern exists in the CalleVex copy of this logic, so I simplify it there too to keep the two in step. A test should cover NOTIFY missing, Data null, Data "0", and Data "1", and confirm the results match what the code gives today.